On a retail sale whose sale type is set, the line-item toolbar offers the wrong kind of account: a prepaid account sale enables gift certificates, and any other type enables prepaid accounts. Each sale should offer only its own kind of account, or these sales cannot be rung up.

For a retail sale, rooms are always hidden. When a sale type is set, add-on packages and extras are disabled. Then the code checks whether `RetailSaleType.Value` equals `PaymentAccountType.PrePaid`. If it does, it disables `AddPrePaidAcctEnabled` and enables `AddGCEnabled`. The comment above it describes this same "opposite kind" rule. So a prepaid sale can only add gift certificates, and a gift certificate sale probably only prepaid accounts. That is backwards. The list's Add flow only adds an account through an enabled menu entry, so the sale can't be completed.

The smallest fix is to invert the comparison to `!=` and leave both branch bodies as they are. The else branch probably enables prepaid accounts and disables gift certificates, so I still need to confirm that. I also need to check how a sale type with no value is guarded before `.Value` is read. The comment should be rewritten to state the "same kind" rule. Tests should pin two cases: a prepaid-type retail sale has prepaid accounts enabled and gift certificates disabled, and a non-prepaid sale has the reverse.